Several handlers parse API responses with `JValue.Parse` even though the result is an object whose `data` and `response` members are read. This is misleading, because it suggests a primitive value, and it differs from the rest of the app. The parsing calls should read clearly and match the other forms, with no change to what the handlers do.

Each of these three handlers calls `HTTPGETAsync`, logs the result with `LastResult`, and then parses the body with `JValue.Parse`. It then reads `JSONObject.data.response` through `dynamic`, or just `JSONObject.data` in the third handler. `JValue` derives from `JToken`, so this calls the inherited static `JToken.Parse` through the derived type. The returned token is whatever the JSON holds, here almost certainly a `JObject`, not a `JValue`. The code works, but it suggests the wrong type and is the kind of static-through-derived-type access that analyzers flag. Other forms in this cleanup already use `JToken.Parse`, and the import routines use the same `JValue.Parse` pattern, so I am changing them the same way.

Calling `JToken.Parse` directly resolves to the same method, so the runtime behaviour should be identical. That includes the exceptions thrown on malformed JSON and the dynamic member lookups on `data`. I considered `JObject.Parse`, but that would reject a top-level array that `JToken.Parse` accepts, which would be a behaviour change. A test should pin down that a typical response still yields the same `data.response` values in each handler.